The database settings window opened from the start screen's config button should show the login user as well as the server and database, all read with the logins key. The current test covers an older read-edit-save flow. It should instead check that opening the window shows all three connection values.

The current test signs in and clicks `init.bDbConfig`. In the `dbconfig` form it reads `tServer` and `tDatabase`, changes the database to "other" and presses `bSave`, which brings up two OK dialogs. It then checks three things: the form showed "127.0.0.1 enterprise", the stored DB row decrypts to "other" with "123456", and `connString_mySql` contains "Database=other;". The form now also carries a `tUser` field, and the behavior I want to pin is what the window shows when it opens from the tool's start. I am not re-testing the save round-trip.

I'll rename the test to describe opening the server settings with the logins key. It will capture server, database and user, then close the form with `f.Close()` so no OK dialogs are expected. The assertion should be exact, "127.0.0.1 enterprise enterprise", so a missing or empty user field fails. The save path loses its coverage here, so I still need to check whether another test covers it.